The flow-map code no longer builds against the current plotting setup. Every place that colours a plot series refers to `Colors.<Name>`, and that name does not resolve. The deposition, entrainment, mixture and control-point series in this class need to compile again with the same colours they have today, so the charts look unchanged.

Right now this class builds up to three series per row: solids deposition, entrainment and mixture. The row index is appended to each name so the names stay unique. It can also add one more series holding the control point. Each series gets its colour from `Colors.Crimson`, `Colors.YellowGreen`, `Colors.MediumPurple` or `Colors.DarkSlateGray`. Those references no longer bind, so I think `LineColor` on `Series` is probably typed as a `System.Drawing.Color`, and the bare `Colors` identifier resolves to nothing usable. The same breakage appears in many sibling classes, including the wetting series in OilWaterWWPRCI, the boundary classes and the emulsion plot. That points to one project-wide fix rather than a local workaround.

I'll write out `System.Drawing.Color.<Name>` in full. That keeps every colour name identical, and it doesn't depend on which imports a given file happens to have. Adding an `Imports` line instead could clash with other `Color` types in scope. The other files also need related fixes, such as renamed `SeriesStyle` members and explicit `System.Diagnostics.Trace`, so those probably need a look too. A test should build the series list and check that each series keeps its expected `LineColor`.